Tests that share a process leak the game's static state into each other. Once one test unlocks the full mode, enables unlock-all or starts the demo, later tests start from that state. Each new harness should begin like a fresh app launch: nothing unlocked and no demo.

The harness constructor creates a Player, calls Setup, runs the optional beforeStart callback and starts the scene. It never touches statics. IAPHandler keeps its full-mode flag in a private static field, `_AllUnlocked` is a public static, and `MainController.isTrackingDemo` is static too. All of them outlive a test. The new store tests make this matter. A restore test that ends with full mode unlocked would make a later "locks stay shown" test pass or fail depending on test order.

I will reset these three in a small helper that runs right after Player.Setup and before beforeStart. That way a test can still deliberately set state in its callback. The full-mode field is non-public, so I reach it by reflection rather than widening the game's API. I avoid going through NEVERMIND because it probably also writes the saved flag, and I only want to reset memory. Saved preferences are a separate concern that still needs a look. A test should pin down order independence: a store test run after the restore test still sees the locks and still finds full mode not unlocked.